The dialog calls in the GUI view models (group selection, the copy-count prompt) stop compiling once another `DialogService` becomes visible in that scope. The bare name becomes ambiguous or binds to the wrong thing. These dialogs must keep opening exactly as before.

Today `CsoportosKijelolesExecute` and the copy-count prompt call `DialogService.Current.DisplayDialog(vm)` with the short name. The name resolves through the using directives and namespace nesting of `Cimiratkitolto.Gui.ViewModel`. Other classes also reach `DialogService.HyperlinkDialogs` the same way. Something else called `DialogService` is probably now reachable from these classes, maybe a member or a sibling namespace. That makes the short name ambiguous or shadows it, so these lookups have to be spelled out.

I write `Services.DialogService.DialogService.Current` at each call site, and `Services.DialogService.HyperlinkDialogs` where the hyperlink dialogs are used. This works from inside the `Cimiratkitolto.Gui` namespaces and leaves behaviour unchanged. In a file that already imports the namespace, a single using alias is tidier than qualifying every call. I also need to check every other file that calls the short form, since a missed one fails the build. No runtime behaviour changes, so a clean build is the real check. A quick manual test should open both dialogs and confirm that `DialogResult` still comes back.